The particle class keeps its current position in fields named startX and startY. After the first update those fields no longer hold the starting point; they hold wherever the particle is now. Anyone reading paint, getParameters or update is misled into thinking particles are drawn at their spawn point. Please rename the position state so its names match what it holds, with no change in behaviour.

Right now the constructor and init store their startX/startY arguments into fields of the same name. update then overwrites those fields from parameters[0] and parameters[1], and paint draws the image at (int)startX, (int)startY. So the fields really hold the live position, and the "start" prefix is just wrong. getParameters returns them in the order {startX, startY, speedX, speedY}, matching what update reads back, and the comments above both methods spell out that order.

I'll rename the fields to x and y and leave the constructor and init parameter names as startX and startY. Those arguments really are starting values, so that name fits there, and assigning this.x = startX shows the split clearly. I won't add a separate field that keeps the true spawn point, because nothing reads one. The array layout of getParameters and update stays the same, positions first and then speeds, so any caller that moves particles by indexing the array keeps working. The comments describing that order should say {x,y,speedX,speedY} so they agree with the fields.

The fields are private by default, so the rename probably stays inside this class. I'd still search the project for startX/startY to make sure nothing reaches them some other way. A test only needs to pin down that behaviour is unchanged: build a particle, call update with a known array, check that getParameters returns the same four values in order, and check that paint draws at the truncated position.